Tapping a tournament room several times starts a new room check each time, because the earlier check is never cancelled, so duplicate requests and results pile up. The third room-list filter also never hides any room. Each tap should leave exactly one active check, and the filter should actually hide rooms.

For tournaments, the room-selection path calls StopCoroutine(DoCheckRoom()) and then StartCoroutine(DoCheckRoom()). The stop call builds a fresh enumerator that was never started, so Unity has nothing to stop and the earlier DoCheckRoom keeps running. I'll use the string form for both calls, StopCoroutine("DoCheckRoom") and StartCoroutine("DoCheckRoom"). That works because DoCheckRoom takes no arguments, and it matches how HowToPlay, SettingController, TournamentController and CreateRoom are being fixed. Keeping a Coroutine handle, as ToolsUserItem does, would also work. The string form is simpler here, but it only stops coroutines that were started by name, so both calls must change together. Any other start of DoCheckRoom elsewhere in the class probably needs a look too.

The case 3 filter hides a room only when maxPlayer == 9, currentPlayer == maxPlayer and currentPlayer == 0 all hold. That cannot happen, since a room with nine seats cannot be full and empty at once. So nothing is ever hidden. Switching the checks to || makes the filter hide rooms with nine seats, full rooms and empty rooms. Tests should pin down that two quick taps on a tournament room leave one running check, and that under filter 3 a nine-seat room, a full room and an empty room are deactivated while a partly filled smaller room stays visible.